The system manager settings class still pulls in the FPGA imaging namespace, which ties this project to an assembly it should not need. Its local control-path polling is also incomplete. Write-image polling over the local control path has no defaults, so a fresh or older settings file gives zero polls and zero delays. Read-image and hardware-info queries over the local path have no tunable polling at all. The settings also lack the image-input values (maximum input sizes, checkerboard and display options) that other code expects. I want this class to build on its own and to have sensible defaults for all of these settings.

This class is a flat bag of public fields. It is serialized through the XML and Vista runtime serialization namespaces. The FPGA imaging using does not appear to be needed by anything in the class, and it is one of several stray namespace imports across the project that I'm trimming so the project stops depending on assemblies it doesn't use. Polling is configured per path: ControlLocal, ControlRemote, Layer, Output and OutputDX4. WriteImageDelayBeforePollControlLocal, WriteImagePollCountControlLocal and WriteImageDelayBetweenPollsControlLocal have no initializers, so they are 0. A poll count of 0 probably means the local write path gives up before checking even once. Read-image polling has only a single generic set (ReadImageDelayBeforePoll = 1, ReadImagePollCount = 3, ReadImageDelayBetweenPolls = 1), with nothing specific to the local control path. Hardware-info queries have no poll settings at all.

I'm giving the local write fields explicit initializers of 0 ms before the first poll, 500 polls and 10 ms between polls. I'm adding matching local-path fields for read-image and for query-hardware-info with the same values. Field initializers matter more here than values set at load time. An older settings file that lacks these elements should probably keep the initialized value rather than fall to 0, but I still need to check that the serializer leaves missing members alone. A 10 ms gap over 500 polls gives roughly five seconds plus each poll's own cost, and I'll document that on the read-image count. The query-hardware names are uneven: one says QueryHardwareInfo and the other two say QueryHardware. Callers will bind to them by name, so I need to check what they reference before I settle the spelling. Renaming later would also orphan saved values.

I'm also adding an image-input region: DefaultCheckerboardSize = 0, CricketMaxInputWidth = 2048, SpiderMaxInputWidth = 4096, CricketMaxInputHeight = 1152, and the flags UsePixelRepeat, FreezeViOnLoad, AverageTopAndBottomRows, AlwaysDefaultFieldRate and MaintainDefaultAR. Other code probably refers to these by name, so they live here as plain values. I'll note that they only hold values and that the VI calculations don't read them, so nobody assumes they drive behaviour. The alternative is to keep pulling such values from the imaging assembly, which is exactly the dependency I want gone.

Other files need their unused usings removed too. Some need new ones for the Spider test-modules and Calrevel HAL namespaces. A few small types, such as the DataIOAction and AccessType enums and the diagnostics update delegate, have to exist inside this project. Tests should check that a new instance has the documented defaults. They should check that deserializing a settings file without the new elements keeps those defaults instead of zeros. They should also check that a round trip preserves custom values for the local poll fields.